In the grid's key-handling switch, several case labels are written as strange combinations of mouse-button and other key flags, so a reader cannot tell which keystrokes they handle. They should name the real keys (Shift+Up, Shift+Down, Ctrl+0, Shift+Tab) so the code is readable and safe to maintain. Behaviour must not change.

The case labels in this switch are built from flags that make no sense for a keyboard handler, like Keys.RButton | Keys.MButton | Keys.Space | Keys.Shift. When I work out the values, RButton (2), MButton (4) and Space (32) add up to 38, which is Keys.Up. Back (8) plus Space (32) gives 40, which is Keys.Down. ShiftKey (16) plus Space (32) gives 48, which is Keys.D0. LButton (1) plus Back (8) gives 9, which is Keys.Tab. So the handlers really respond to Shift+Up, Shift+Down, Ctrl+0 and Shift+Tab. Those branches move focus between the drop-down ListBox in HshList and the cell, hide the list, and set LeftOrRight to -1. It is unclear why the labels were written this way, but they hide what the code does.

I am rewriting each label with the key it stands for, keeping the same Shift or Control modifier. The numbers stay the same, so the compiled switch behaves exactly as before. I also checked that no new label collides with another case: Tab | Shift is still separate from plain Tab. A test should press Shift+Up and Shift+Down while a list is shown, then Ctrl+0, Tab and Shift+Tab, and confirm that focus, list visibility and LeftOrRight come out as they did before.